Several test classes in the "Pages" collection, including the sync, group sync, account and main window tests, each copy the same setup. Each one creates a temp directory, starts a stub server on two free ports, launches the client exe inside a fresh AppDomain under the "ZENVANIA_FOR_WINDOWS" wait handle, creates runners across the domain boundary, and then unloads everything on dispose. The copies have already started to drift, for example readonly versus non-readonly server fields and a private Runner helper in only one class. I want this plumbing to live in one place so each test class keeps only what is specific to it.

Today SyncTests implements IDisposable itself. It owns mDir (a temp path prefixed "zn_sync_"), a TNStubServer that is started in the constructor on mPort and mHttpPort, and a list of AppDomains. Dispose stops the server, unloads each domain while swallowing errors, and deletes the directory. Install then repeats the launch sequence. It writes a config via PageTestEnv.WriteConfig into mDir, creates the domain with that ConfigurationFile, runs ExecuteAssembly inside the EventWaitHandle using block, and casts CreateInstanceAndUnwrap results to LoginRunner and SyncRunner. GroupSyncTests, AccountTests and MainWindowTests carry nearly identical copies. The only difference is the temp prefix, plus AccountTests passing its own data dir and an extra URL.

I'm pulling all of this into a shared base class that the tests derive from. The base class takes a name prefix in its constructor and exposes mDir, mPort, mHttpPort and the exe path as protected members, along with three helpers. NewDomain(client) covers the common case, and an overload takes a data directory and an extra URL, which AccountTests needs. Launch(domain) wraps the wait-handle plus ExecuteAssembly step. Runner<T>(domain) replaces the casts; MainWindowTests already had it as a private static helper, so I'm lifting that up. Dispose has to be virtual. AccountTests must restore its XDG_CONFIG_HOME and mono main args before the base class tears down the server and domains, so it overrides Dispose and calls base.Dispose last. A plain fixture class wouldn't work as well here, because the helpers need per-test ports and directories, and xUnit constructs a new instance for each test anyway.

One edge case is ordering in the constructor. AccountTests sets XDG_CONFIG_HOME under mDir, so the base constructor has to assign mDir and start the server before the derived body runs. C# guarantees that order. Unload failures still need to be swallowed, and every created domain must be tracked so none are leaked.

In SyncTests, Install shrinks to NewDomain, Launch and two Runner calls, and the register/login assertions stay as they are. Behaviour should not change, so the existing sync tests are the check. Each should still see alice register on the first install and log in on later installs, and both clients should reach the same stub server.